In the marks-entry form, two local names are misspelled: `_resutl_id`, which holds the result header id from `Insert_New_Result`, and `_Resultt`, the table that `Get_Marks_History` loads from Results_tbl. Reading the file, it is easy to stumble over them and to wonder whether they differ on purpose from some correctly spelled name. The spelling should be fixed so the names read as intended. Nothing the form does should change: the same queries, the same grid binding, the same label text and the same `Result_ID`.

In this form, when a mark is saved and no result header exists yet, the else branch stores the new header id in `_resutl_id` and passes it as a string to `Update_Result` together with `true`. Separately, `Get_Marks_History` fills a DataTable named `_Resultt` from Results_tbl, filtered by Student_ID, Standard, Course_ID and Exams_ID. If that table has rows, it loads the Res_Details_tbl and ExamSubjects_tbl join for that result id into `PGResult` and hides the ID column. It also sets `Result_ID` and builds `label5.Text` from Marks_Obtained and Result. Both names are typos, and there is no reason behind them.

I am only renaming: `_resutl_id` becomes `_result_id` and `_Resultt` becomes `_Result`. Both are locals, so nothing outside their method refers to them. I still need to check that `_Result` does not clash with a field or another local in `Get_Marks_History`. In the lines I am touching, the table name appears only inside that method, and the class member is `Result_ID`, which is a different identifier. I am not touching the SQL strings, the lowercase `s.Sub_Code` alias, the string concatenation or the `Escape_Text` call. Those are separate concerns, and leaving them alone keeps this a pure rename with no change in behaviour. The same kind of cleanup is going into other forms too, such as replacing `num`/`str` in another `Update_Result`, and I am keeping this file consistent with that.

Every use of each name has to change together, including the `.Rows[0]["ID"]` lookups and the label concatenation. Otherwise the code will not compile. A test does not need new assertions. The form should build, and loading marks history for a student who already has a result should still fill the grid and the label as before. Saving the first mark should still create the header and its details.